The installer's screens each carry their own copy of the "Are you sure you want to cancel?" confirmation behind their Cancel button. The prompt text or the way the answer sets the cancel state could easily drift between screens. All screens should share one cancel confirmation that behaves identically.

Right now two view models build their `CancelCommand` as a `RelayCommand` with the same inline lambda. It locks on `this`, shows a Yes/No `MessageBox` titled "Cancel", and sets `MainWindowViewModel.Canceled` to whether the answer was Yes. A No answer therefore resets `Canceled` to false, and that behaviour has to survive. Both view models call into the shared base class that owns `PropertyChanged` and `OnPropertyChanged`, so that class is the natural home for one protected method holding the prompt. A separate static helper would lose the per-instance `lock (this)` unless I passed the instance in. A base method keeps `this` bound to the same view model, so the locking is unchanged.

The two derived files then only need `RelayCommand(param => ConfirmCancel())`. Their `System.Windows` using becomes unused and moves to the base file. A check should pin down that Yes sets `Canceled` true, No sets it false, and both screens show identical text.